When clearing business data with a preset period such as "this month" while a desk is still open, the clear can go ahead. That deletes current data that should be protected. The one-week exception should apply to the period actually being cleared, not to whatever the end date picker happens to show.

Right now clearData works with a period end, bTime, but IsAllCheckout takes no parameters and never sees it. Its one-week test compares this.dtpEndDate.Value against DateTime.Now.AddDays(-7). For the preset buttons like btnThisMonth, the pickers still hold whatever they showed before. If the end picker holds a date more than a week old, the check returns true and this month's data is cleared while desks are open. The existing comment even says so. The fix I want is to give IsAllCheckout the same bTime that clearData uses and compare that instead. That keeps one source of truth rather than syncing the pickers from each preset handler. The bound stays inclusive (<=). The only caller shown is clearData, but I should probably check for any others.

A test should open a desk, add a finished play in the current month, and click btnThisMonth. It should then assert that the warning "请将所有桌台结账以后再清除营业数据" appears and that t_play keeps all rows.